The loop variable that walks the stored per-message registry subkeys in the mailbox cleanup methods is called `visitor`. These are message-id keys, not visitors, so the name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In `Clear` and in the method that prunes against `existingMessageIds`, the code opens the mailbox's registry path with `CreateSubKey`, lists the names from `GetSubKeyNames`, and calls `DeleteSubKeyTree` on each one. The second method deletes only the names that `existingMessageIds.ContainsKey` does not hold. These names are the per-message subkeys, and the variable name `visitor` doesn't describe them. I'm renaming it to `keyName`. I'm not using something more specific like messageId, because the loop really works on raw registry subkey names, and the comparison against the dictionary is where their meaning as ids comes in.

This is a rename only, so nothing about the registry calls changes. `Clear` still calls `Close` explicitly instead of using a `using` block. I'm not touching that here, so the diff stays a pure readability cleanup like the renames in the other files. The variable is local to each loop, so no callers are affected. Existing tests, if any cover this, should pass without changes: `Clear` removes every subkey, and pruning keeps exactly the ids present in the dictionary.